Stopping a timer while it is frozen should keep the time it had counted before it was frozen. The timer should also stay frozen after it stops. Code that freezes a timer, stops it, and then reads its elapsed time expects to get that counted time back.

In the Started setter, stopping a timer that is frozen takes a special branch. It clears m_Freezed and then assigns Freezed = true again, which is meant to re-apply the last freeze state. The intent is that only a running timer adds its last span and disarms the system timer on the way down. A frozen timer already did both when it was frozen, so going through the freeze again is probably what corrupts the counted time. It also leaves m_Freezed false, so the timer no longer reports as frozen.

My fix is to run the stop-and-freeze path only when the timer is not frozen. A frozen timer then passes through untouched, keeping its counted time and its frozen state. I will rewrite the comment to say this. I will add a test that runs a timer for 300 ms, freezes it, waits 500 ms, stops it, and checks that TimeElapsed falls between 250 and 600 ms.